The methods that read and write the program version and program type from the INI file all use a generic local or parameter called `str`. At a glance it is hard to tell whether a given `str` holds the version number or the program type ("Reg", "Dev" or empty). I want these names to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same: the same sections and keys are read, and the same calls are made to `VersionFile` and `CSettingProgramm`.

Four places use the name `str`. `SaveIniFileVersion` writes it under section "Version", key "Number". `ReadIniFileVersion` reads that key and passes the value to `VersionFile.GetVersion`. `SetVersionProgram` forwards it to `VersionFile.GetVersionProgram`. `ReadTypeProgram` reads section "Type", key "Version", and compares the result against "Reg" and "Dev", falling back to the user mode when it is null or empty. Having one name for both a version string and a type code is confusing, especially because the type is stored under a key literally called "Version".

This is a pure rename. The version-related members get `strVersion` and the type reader gets `strType`. I am not touching `strName`, `strSection`, `strDefault`, the comparison literals or `m_strText`. I am also not restructuring `ReadTypeProgram`, for example into a switch, because that would mix a behaviour-neutral rename with logic changes.

Two of the renamed identifiers are parameters of public methods, so I need to check whether any caller passes arguments by name (`str:`). Positional calls are unaffected. Nothing else needs to change. A test, if any, should confirm that saving and then reading a version round-trips the same value. It should also confirm that "Reg", "Dev" and an empty type still select `m_Reg`, `m_Developer` and `m_User` respectively.